Two track-fetching methods in the LY data access layer catch every exception and silently return an empty list. When a tracking lookup fails, nothing is recorded, so operators can't tell a real failure from "no events". Failures should be logged with the tracking number.

Both methods build a `listM`, wrap their work in a try, and have a `catch (Exception e)` with an empty body before returning `listM`. The second method, returning `NewWisdomModelV_SupportTrackModel` items, has a comment noting that any failure, including missing "data", "shipment" or "traces" keys, lands in that empty catch. So callers always get a list and never learn why it is empty. I keep that contract, because callers probably rely on never getting null. Rethrowing or returning null would break them. I add only a `logger.Error` call in each catch, passing the exception and `TrackNO`.

I give the second method a distinct "_yyd" suffix so the two sources can be told apart in logs. I assume `logger` already exists in the class with an `Error(string, Exception)` overload; that still needs a check. I also update the comment to say "logging catch". A test should force a parse failure and assert that an empty list comes back and that one error is logged containing the tracking number.